The leader/annotation entity that carries an arrow, a text label, a gap and a list of geometry curves no longer lines up with the current text, alignment and circle types. It still reaches the label's placement, scale and alignment through members with unclear one-letter names. It uses an alignment value name the TextAlign enumeration no longer offers, and it hands a generic curve where a circle is expected. A freshly built entity also holds no geometry list, so anything that walks it before the first rebuild can fail. The entity should build and behave like the dimension classes again.

Today the class talks to its GbText label as gbText.l for the placement matrix, .m for the scale and .a for the alignment. Those names are unclear, and the label's real properties are position, scaleFactor and align. In the label layout, the right-hand case picks TextAlign.BottomRight. GbDimension has already moved to the underscore form (Middle_Bottom, Left_Top and so on), so I use Right_Bottom. When curves are turned into entities, a circle goes to the Gb3dCircle constructor cast only to GeCurve. GbDimension now casts the clone to Ge3dCircle, and I follow that so both paths build circles the same way. The constructor sets m_geomList to null, while GbDimension now starts with an empty List<GeCurve>. I match it so that enumerating or counting the list on a new entity does not throw.

This is mostly renaming, and I keep the behaviour the same otherwise. Moving the label by hand still reads the matrix, replaces t and writes it back, and the scaling code still calls calculate with the same factor. The control-point setter is a spot to check. There, assigning position.t straight through the property is only correct if Ge3dMatrix is a reference type. If it is a struct, the write would need the same read-modify-write as the move handler. I probably need to look at its definition. GbDimension also makes control virtual now, which probably matters for how this class's control override binds, and I should confirm that.

A test should pin down a few things. A new entity exposes an empty, non-null geometry list. Setting control points with a trailing label point moves the label's position origin to that point. Rebuilding with circle geometry yields a Gb3dCircle. The right-hand leader case leaves the label aligned Right_Bottom, with its origin lifted in y by m_gap.